The sync/merge code refers to the per-job synchronization context through a type whose name, `_xx_xxx_x___x__xxxxxxxxx`, is an unreadable run of underscores and x's. That type is passed into the main sync entry point, every `MergeFile<T>` overload and `ShouldWrite<T>`, and it is also used by the sink-thought and sync-work helpers and by the code that builds the context for the messenger. Anyone reading or changing this code cannot tell what the parameter is without tracing it. The type should carry a clear, descriptive name everywhere it is used, and behaviour should stay exactly as it is.

In this class, the public entry point `__xx___xx_xx_x_xx___xxx` receives a context object of type `_xx_xxx_x___x__xxxxxxxxx`. It logs, resolves local and remote paths from `context._xx_xx___xx___x___x_____`, and then merges entity files. The same type goes into the four `MergeFile<T>` overloads. Three of them only supply defaults: an empty `HashSet<Guid>` for excluded ids and a no-op `onWritten` action. All of them end in the full overload. `ShouldWrite<T>` takes the type too, to decide whether one item should replace another. Nothing in these signatures explains what the type is, but its use makes the role clear. It bundles one sync job, and elsewhere it is built as `new ...(job, deferApply)` and handed to the messenger. So "SyncContext" is the honest name for it.

The fix is a rename of the type to `SyncContext`, carried through every reference. I will leave the parameter names alone: they are already readable as `context` here and `syncJob` in the sink-thought code. I also won't touch the other unclear identifiers in this file, such as the method names and the logger call. Renaming only the context type keeps the change narrow and easy to check. The same cleanup is going on in nearby code, where the `since` parameter type becomes `SyncWindow` and a generic argument becomes `BrainExchangeInfo`. Those are separate renames in the same spirit, and this file should not depend on them.

Because C# binds by type, the type declaration and every use must change together, or the build breaks. The places that need it are this class, the sink-thought helper with its private `SyncWork` class (field and constructor), and the place where the context is built with `new SyncContext(job, deferApply)` before being passed to `messenger.__xx___xx_xx_x_xx___xxx`. I still need to look at the interface that declares the messenger method, any other implementers or mocks, and tests that construct the context. A compile across the solution is the check that nothing was missed. Reflection or string-based lookups of the type name are unlikely, but I'll search for the old name as text to be sure.

No behaviour should change. The existing tests for merge and for `ShouldWrite` should pass unchanged once they refer to the new name. A test worth keeping checks that a `SyncContext` built from a job with `deferApply` set reaches the messenger and drives the same merge.